A FlexValue that wraps a null reference value crashes in three places: when compared with Equals, when asked for a hash code, and when converted to a string. It should handle null the way operator == already does, so these instances can be compared, hashed, stored in collections and logged without special care.

In the non-null branch of Equals, the code calls this.Value.Equals(other.Value). When TValue is a reference type and Value is null, that call throws. The existing comment already points out that operator == uses the static Object.Equals, so the two equality paths disagree. GetHashCode calls this.Value.GetHashCode(), and ToString calls this._Value.ToString(), so both throw for null as well. I'll switch Equals to Object.Equals(this.Value, other.Value). It treats two nulls as equal and a null and a non-null as unequal, and it still calls the value's own Equals otherwise, so it matches operator ==. Adding my own null checks would be more code that could drift from the operator.

GetHashCode has to stay consistent with Equals, so a null value hashes to 0. Equal values, both null or both equal, still give equal hashes. ToString returns string.Empty for null rather than "null", the usual .NET convention. Tests should check that two null-wrapping instances are equal, that null and non-null are unequal, that Equals agrees with ==, that null hashes without throwing, and that ToString of a null value gives an empty string.